Loading a data-range settings file fails when any section ends with a trailing semicolon, for example "ConstVar{A,1;B,true;}". That form is natural to write and common in practice. The reader treats the empty piece after the final semicolon as an entry, and parsing breaks instead of loading the constants, variable ranges and inequality pairs. When it breaks, the settings file can also stay open. Trailing (and doubled) semicolons in the ConstVar, VarRange and unEqualVar sections should simply be ignored. The file should always be released once it has been read.

The reader opens the file, reads up to 10000 bytes into a buffer, and decodes them. It pulls out the ConstVar, VarRange and unEqualVar sections with getTargetTxt. Each section is then split on ';' and every piece is split again on ',' before going into a dictionary. A trailing semicolon leaves an empty final piece. Splitting that on ',' gives a single empty element, so reading index 1 or beyond throws. fs1.Close() is only reached at the very end of the method. Any exception during parsing therefore skips the close and leaves the file handle open.

For the split, I'll pass StringSplitOptions.RemoveEmptyEntries with new[] { ';' } to each of the three section splits. This also covers doubled semicolons and empty sections. It adds a using System for StringSplitOptions. Trimming a trailing ';' before splitting would handle only the last position, so I'm not doing that. Whitespace-only pieces are not dropped by this and would still fail. That case probably needs a look later, but it is outside this fix.

For the handle, the stream is no longer needed once the bytes are in the buffer. I'm moving fs1.Close() to right after the Read, so a parse failure can no longer leak it. A using block would be tidier, but moving the close keeps the edit small.

The test should write ConstVar and VarRange with trailing semicolons and leave unEqualVar without one. It should keep asserting that constVar["B"] is "true" and that rangeVar["v"] is ("float","0","1"). Together those confirm the last real entry survives and no phantom entry breaks parsing.